The Killstagram dialogs place their message text on a hard-coded row, and that same number is repeated in the waiting dialog, the follow-up dialog, and the loading indicator's position. If someone moves the text in one place, the others silently drift out of line. Both dialogs should take the message row from one shared value, with the spinner still lined up beside the text.

Right now APPkillstagram builds the waiting box with an SHGUItext at (3, 2) and an SHGUILoadingIndicator at (text.Length + 2 + 2, 2). A second, similar box further down, built inside a branch of the update logic, repeats SHGUItext at (3, 2). The 2 is a bare literal in every spot. The indicator's x also leans on it: the comment says the text spans columns 3 to Length+2, and the indicator sits one blank column after that. I want a single named TextOffset on the class, used for the text row in both boxes, for the indicator's row, and in place of the first 2 in the indicator's x sum. I prefer that to a helper that builds the whole box, because only these coordinates are duplicated and the two boxes differ in what they contain.

I still need to check whether TextOffset already exists on the class or has to be declared, and it must equal 2 so nothing moves. One catch: the indicator's x now takes a row value into a column sum. That gives the right column only while the value is 2, so I'll keep that in mind. A test should check that the text sits at (3, 2) and the indicator at (text.Length + 4, 2) in the waiting box, and that the text sits at (3, 2) in the second box.